In the settings window's food list, the loop variable for each food entry is called `jelly`, although the mod handles any food a baby can eat, not only jelly. The misleading name makes the settings code harder to read and maintain. Rename it so it describes what each entry really is, with no change in behaviour.

The settings list loops over each group's `Foods` and draws one row per `ThingDef`: a def icon, a checkbox bound to `Settings.IsShown`, and a label with the label and defName. When the checkbox flips, it calls `Settings.SetShown` and `BabiesEatAnythingCache.MarkDirty()`. The loop variable is named `jelly`, which is probably left over from an earlier narrower scope. Since the mod is about babies eating anything, the name misleads anyone reading this code. I'll rename it to `food`, which fits `group.Foods`.

This is a purely local rename. The variable is scoped to the foreach, so only its uses inside the loop body change: the icon, the `IsShown` lookup, the label interpolation and the `SetShown` call. Layout, the change check against `previous`, and cache invalidation stay as they are. No other file refers to a loop-local, so nothing else needs to change. A test isn't really warranted. A compile plus a quick look at the settings window, to confirm rows and toggles behave as before, is enough.